The S7Dos setup step can hang forever. When the setup program writes more to its redirected standard output than the pipe holds, it blocks before it exits, and our wait for it never returns. The installer should always finish, with the full output logged.

Right now RunSetup starts the S7Dos setup with standard output redirected and calls process.WaitForExit before it calls StandardOutput.ReadToEnd. The existing comment already names the risk. If the child writes more than the pipe buffer holds, its write blocks because nobody is reading. It never exits, and WaitForExit waits with it. That is a classic deadlock. The fix is to call ReadToEnd first. It returns when the child closes its stdout, which normally happens at exit. After that, WaitForExit only collects the exit code. I could use asynchronous output events instead, but only stdout is read here, so a synchronous read is enough and keeps the logging code as it is. If stderr is redirected anywhere, that would need its own handling, and I should check.

The s7epatsx.exe and s7epaImp64x.exe launchers use the same read-after-exit order, so they get the same reordering. The s7epaImp64x.exe launcher's comment should now point to RunSetup's new order. A test should run a child that writes well past the pipe buffer size. It should check that the call returns, that the logged output is complete and that a non-zero exit code still takes the error path.